The memory-bank data model uses misleading names. The bank's table position is called Capacity, and other fields carry unrelated names such as ReadOffset or ErrorCode. The code that relies on these fields, including the bank-index lookup in BankFilterV1Command, is hard to read and easy to misuse. The names should say what each field actually holds.

FindBankIndices in BankFilterV1Command walks the requested IDs. For each ID that TryGetMemoryBank resolves, it adds memoryBank.Capacity to indices, and it skips unknown IDs without a word. When the frame decoder builds a MemoryBank, Capacity is set to entryNumber, the same value as Index. So the value is really the bank's entry position in the table, not a capacity. The name suggests a size, which makes this method and its doc comment misleading.

I am renaming the model fields to what they mean. Capacity becomes EntryNumber, and the other fields get similar names, such as StartAddress and LastAddress. This is not a behavior change. Here I only switch the property access and the summary comment to EntryNumber, and the return value stays as it is. Every consumer has to move in step, including the V2 dirty-bytes command and the frame decoder. Anything that still uses the old names should probably fail to compile, and I need to check the files that still need a look. A test should confirm that the indices still equal each bank's table entry order and that unknown IDs are still dropped.